The "no value" members of the enums are spelled differently: TunerModeType's empty member is NONE, while the day-of-week flags use another name. The new tuner and timer dialogs need one spelling everywhere. The scheduler item's tuner-mode check must keep rejecting the empty mode exactly as it does now.

The TunerMode setter on this item writes only when the value differs from the current one. Within that branch it throws ArgumentNullException("TunerMode") if the new value is TunerModeType.NONE. Once the enum's empty member becomes Non, matching the DayOfWeekFlag.Non spelling the schedule-editing and dialog code now compare against, this check has to name Non. Its logic stays the same: NONE is rejected only when it differs from the current value. A fresh instance starts at the enum default, so if Non is the zero member, assigning it to a new item is a no-op and does not throw. I should confirm that value in the enum. The exception type and parameter name stay as they are.

The using for RokuonsanCore.Properties looks unused here, so I drop it, but I need a build to confirm. Every other reference to NONE across the solution also has to move to Non.

A test should check two things. Setting a real mode and then Non throws ArgumentNullException. Setting the current value again never throws.